On Mono, calls from the UI thread to the version service sometimes hang until they time out, even though the service answers. The UI freezes during that time and the call ends up treated as an error, returning nothing. These calls should return promptly whenever the service replies.

Call wraps every version-service operation on a Service1Client. When anything throws, such as an unreachable service, it logs "访问版本服务出错：" plus the message and returns an empty array. The call runs synchronously on whatever thread invokes it, usually the UI thread. The hang probably comes from Mono's HttpWebRequest: it sometimes posts the follow-up work of reading the reply to the caller's SynchronizationContext. The UI thread is blocked inside this call, so that posted work never runs, and the request sits until it times out.

The smallest fix is in Call itself. I save SynchronizationContext.Current, set the context to null before creating the client, and restore the saved context in a finally block so the UI thread keeps its context even when an exception hits the error path. Moving every caller onto a background thread would mean touching each call site. I also document the reason on the method. To catch any such wait in tests, the test runner stops reading output synchronously, waits a bounded time, and on timeout sends SIGQUIT so Mono dumps the stack of every thread, then kills the job.